Some of the ESRI.ArcGIS.Editor event helper classes crash when they are used before any sink helper list exists. Adding or removing an event handler in that state, for example unsubscribing a handler that was never subscribed, reads the count of m_aEventSinkHelpers while the field is still null. The result is a NullReferenceException and not a harmless no-op. This happens in every add and remove accessor in this file and in the same pattern across the other editor event wrappers. Unsubscribing too early, or twice, should do nothing, and subscribing should keep working from a fresh state. It should not throw.

Each event accessor in this file takes the lock on this and reads m_aEventSinkHelpers.Count into a local. It then checks 0 < count before it searches for a matching helper by index. The comment on the first accessor says the count is read before RemoveAt and the loop breaks after a single removal, so the stale bound is never used again. That logic holds only if the list exists. When m_aEventSinkHelpers is still null, which is probably the state before the connection point is first set up or after it is torn down, the read of .Count throws before the 0 < count guard can help.

The smallest fix that keeps the existing structure is to treat a null list as empty. Count becomes 0 when m_aEventSinkHelpers is null, so the guard that already skips work for an empty list also covers null. I prefer this to allocating the list eagerly in the constructor. Whether a null list carries meaning elsewhere, such as marking that the connection point is not initialised, still needs a look, and changing that would touch setup and teardown code I don't want to disturb. Returning early with an explicit null check would also work. Folding the check into the count expression keeps every accessor the same, though, and it is the pattern the sibling wrapper classes in the Editor and EditorExt namespaces need too. Those use either the same 0 < count check or a plain for loop over count, or eventSinkCount in the traverse-window wrapper, and the same replacement applies there.

There is one edge case to mind. Whenever the list is non-null, the code after the count read runs exactly as it does now, including the index search and removal. Only the null case changes, and it now falls through as a no-op. The replacement has to be applied to every accessor in this file, ten of them. If one accessor is missed, that event can still throw while the others quietly do nothing.

A test should build the wrapper so that m_aEventSinkHelpers is null, then unsubscribe each event and confirm nothing is thrown and nothing changes. It should also confirm that a normal subscribe then unsubscribe cycle still removes exactly the first matching helper. Removing a handler that was never added to a populated list should leave the list unchanged.